The test suite does not yet say what a failed call or a free must leave behind. Nothing holds the library to this rule: a call that fails, or a free, leaves the state that was there before it. Examples are a bad clip loaded from memory after a good one, an unreadable OSD picture, a freed VST instrument, a composer session on a player that then loads a sound, a tag analysis of a missing file after a tagged one, a finished recognition, and a curve designer shown with a bad index. A test is wanted that pins each case down, so stale or half-made state cannot slip back in unnoticed.

The existing tests in this class check that calls answer errors when there is no clip or the index is bad. They never check what is left after a failure or a free. Several parts of the API keep state across calls: a loaded video clip, OSD items on a mixer, VST instruments and effects, a Sound Composer session tied to a player, the tag reader's last analysis, and sound recognizer results. If a failed load or a free leaves part of its work in place, later calls quietly act on leftovers. I want one test that walks each of these and states the expected outcome.

For video, I load a small valid AVI from pinned memory into slot 0, then try to load junk bytes there. The junk must fail with ERR_CANNOT_LOAD_FILE, and the earlier clip must still be usable. AudioTrackExtract(0, true) answering ERR_NOERROR shows that, and AudioTrackFree cleans up afterwards. I pin the byte arrays through a GCHandle and free it in a finally block, so the test does not leak handles when the load throws.

For the mixer, I create one on a throwaway Form and feed a file with a picture extension that holds text. Both OSDItemPictureFileAdd and OSDBackgroundPictureFileSet must return ERR_CANNOT_LOAD_FILE. The mixer is then destroyed inside the using block, which checks that a failed add did not leave something that gets in the way of Destroy. For VST, I load an instrument from a two-byte stub and free it, expecting ERR_NOERROR. After that, InstrumentEventRawApply on player 0 must answer ERR_NO_SOUND_LOADED, because a freed instrument must not still take MIDI events. Loading and freeing an effect from the same stub also runs that path.

The composer case is the subtle one. I create a session on player 0 and add a speech item, then load an ordinary WAV into the same player. Loading a sound should replace the session, so SessionItemsCountGet must then report ERR_NO_SOUND_LOADED and not the old item count. For tags, I write a 128-byte buffer that starts with the ID3v1 marker and confirm it analyzes as TAG_AVAILABLE_ID3V1. I then analyze a path that does not exist and check that the title frame reads as an empty string. A failed analysis must not return the title of the file before it.

For the recognizer, I hook the event callback with a ManualResetEvent, start a recognition on a small memory buffer, and wait up to 3000 ms for SOUND_RECOGNIZE_CALLBACK_EVENT. Then I unhook the callback and read the result count. I start `matches` at -1, so a count call that writes nothing cannot pass by accident, and it must come back as 0. Last, CurveDesigner.Show with index 12345 must answer ERR_INDEX_ARGUMENT rather than open something.

The fixes that go with this test sit in other files. IsFromInternet and IsShoutcast currently compare a uint with >= 0, which is always true, so both always return true. Casting to int and returning uRet != 0 corrects that. The save dialog treats any dot in the path as the start of the extension, where it should only count a dot after the last separator. Each of those gets its own test. If any assert here fails, the wrapper path behind that case still needs a look and a fix, not a looser test.